The client-selection form keeps the chosen client in a field named `_tempClient`. The name is misleading, because the field is not temporary. It holds the last single client the user selected, and the public `Client` property returns it to callers. Rename it so the name says what it holds, without changing any behaviour.

Today the field `_tempClient` is set in the selection-changed handler only when exactly one client is selected in `Liste`, from `Liste.SelectedClients[0].CreateClientItem()`. It is then passed to `horoscope1.HkBase.CreateView`. With zero or several selected, the preview is cleared and the method returns early, so the field keeps its last single selection. The `Client` property exposes that value. Calling it "temp" suggests scratch state that is thrown away, which hides the fact that it is the form's result. I am renaming it to `_selectedClient`. This is a pure rename: the early return, the preview clearing and the retained value stay exactly as they are.

The field is private, so the rename only touches this file: the declaration, the `Client` getter, the two uses in the handler, and the comment that names the field. The public `Client` property keeps its name, so callers are probably unaffected, though I still want a quick search for any other reference. No new test is needed beyond the project still building. A check that `Client` returns the last single selection after a multi-select should pass unchanged.